The MiraLin forms still call the old shared definitions class `ClsDef` and import external libraries such as Fleck and EvrivexFdmTxInterface. This ties the app to code it should no longer depend on. The app should build against MiraLin's own definitions, with background palette inversion behaving exactly as it does today.

In this file the palette save path copies `plotter1.BgThrValColor` and `plotter1.BgColorVector` into temporaries. It inverts them through `ClsDef.InvertBgArrays` and writes the results to "PaletteThrBg" and "PaletteColorBg" in the main color setup file. The file also has a `using Fleck;` that the context here gives no reason for. Other files in the project are moving from `ClsDef` to `clsDefForMiraLin`, covering `InvertBgArrays`, `CompareVersionString` and `TFRST_PATH`. They are also dropping the Fleck, EvrivexFdmTxInterface, CustomLabelLib, ColorSlider and DspLibInterface imports. This file has to follow, or it keeps pulling in the old dependency.

The fix is only a rename at the call site plus dropping the Fleck import. The arguments, the `ref` semantics and the settings keys stay the same. I still need to check that nothing else in this file uses Fleck types before I remove the using, because a leftover reference would break the build. I should also check that `clsDefForMiraLin.InvertBgArrays` inverts exactly as before. A test should save a known background palette and assert that the stored PaletteThrBg and PaletteColorBg strings match the values produced before the switch.